The native decision experiment should only be used where its library can actually run. Today, on a machine that is not Windows x64 or has no library file beside the assembly, it does not come up cleanly as unavailable. It should report no library, with LibraryPath null, and not fail.

Right now `LibraryInstance` always builds `new Library(ProtectedNativeLibrary.A())`. The comment says `A` returns null when the library is absent, but the lambda wraps whatever comes back in a `Library` regardless. So a null never reaches the caller as "no library", and `LibraryPath` cannot be null for that reason. `A` is also an unclear name for this. The `Open` path throws on any platform other than Windows x64, so calling it blindly is wrong. I want a wrapper, `TryOpen`, that returns null off Windows x64 or when the file is missing beside `AppContext.BaseDirectory`. Otherwise it defers to `Open`. The lazy factory then builds a `Library` only when a stream comes back.

A file that is present but fails verification still throws from `Open`, and the `Lazy` probably caches that. `Open` should take its identity resource name from a constant on `ProtectedNativeLibrary` instead of `NativeLibrary.IdentityResourceName`. I still need to check the other users of the old name. A test should pin that `LibraryPath` is null when the file is absent.